When a main-menu ultralink pickup's model is hidden while the pickup starts and only shown a few frames later, taking the pickup does not reliably refresh the ultralink vault panel. The collected ultralink should then show in the vault, so the menu stays in step with what the player picked up.

The existing ultralink test only opens the vault and checks the code label for a selected slot. It never covers a main-menu pickup, a ultralink_behavior carrying a mainmenu_ultralink_pickup_behavior that points at the panel, where start_inactive is false and the model is switched off as it loads. My guess is that the pickup or its menu hook sets up its state at start, possibly from the model's active flag, and misses the later activation. Pressing the button would then not flow through to the panel. I still need to read both behaviours to confirm this.

The fix belongs in the pickup behaviour, so it reads the model's state when it is pressed, or on the frame the model appears, rather than at startup. The test should build pickup number 4, hide its model, wait two frames, reactivate the model, press the button through UICamera and assert panel.ultralink[4].model_showing with no errors. That pins the delayed-visibility case.